In the quiz question view, the object deserialized from the quiz question endpoint is held in a local called `datapast`. The name is misleading because it suggests past or historical data, while the object is actually the current `QuizQuestions` record that drives the screen. That record holds the quiz status, the question text, the timer, the options, the previous response and the image. Rename the local so that anyone reading the status routing and field binding can see at once what it holds. Behaviour must stay exactly as it is.

This method builds a URL from Quiz_ID, Quiz_Question_ID, User_Id and AY_ID and calls GetAsync. It reads the body and deserializes it into a QuizQuestions instance stored in `datapast`. Every later decision reads from that one variable. If Quiz_Status is "Submitted" or "Expired", the method pushes a SubmitQuiz page and passes it the status. If Quiz_Question_ID is greater than zero and the status is "In Progress", it fills the labels, the options, the timer (with ":000" stripped), the counts, the previous-option text and the image source. Otherwise it writes the status into the Quiz_Status label.

The problem is only the name. `datapast` looks like something copied from another screen that handled past data. Here it is the live question payload. Someone reading the branches could reasonably think the status check runs against stale or historical data. I'm going with `quizQuestion`. It matches the deserialized type, QuizQuestions, and it says what the object represents. It stays clearly separate from the UI element names such as Question, QuizQuestion_ID and Quiz_Status.

I'm choosing a plain local rename over a broader restructure. I could extract a method that binds a QuizQuestions to the view, or map the status strings to an enum. Both would change behaviour surface and review scope for what is a readability fix. I'm also leaving the `.Result` call after an awaited GetAsync, the doubled NavigationPage wrap around SubmitQuiz, and the unawaited PushModalAsync alone. They are worth a separate look, but they are outside this task.

I need to catch every use of the old name. The status comparisons, the SubmitQuiz constructor argument, the SetTimer reassignment and the Responsed_Option check all use it. So does the Upload_File/Software_Link null check and the string concatenation that builds the image path, and so does the final else branch that sets Quiz_Status.Text. There is one collision to check: the new name must not clash with any field or control on the page. The controls I can see are named differently, so `quizQuestion` should be fine, but the XAML-generated members are worth a quick check. Nothing outside this method refers to the local, so no other file needs to change.

Edge cases carry over unchanged because the logic does not move. If deserialization returns null, the first status access throws, the same as before, and the existing catch block handles it. If SetTimer is null, the Replace call throws in the same place as before. The null checks on Responsed_Option and on Upload_File together with Software_Link stay as they are.

A test should pin down that behaviour is identical for each path. A "Submitted" or "Expired" response pushes SubmitQuiz with that status. An "In Progress" response with a positive question ID fills the labels, and the timer text has ":000" removed. A response with a Responsed_Option produces the "Previous Selected Option: " text, and one without it produces an empty label. Any other response puts the raw status into Quiz_Status. A successful build is the main check for a missed reference.